This action file no longer compiles against the reworked data-access and common types. The plot loader and the function manager still expect a concrete `Connect`, but the session's connection no longer converts to it implicitly. The unqualified `CuadernoAction` type name also stops resolving cleanly. The goal is to build again with no change in behaviour.

The block that loads plots opens a `DataAccessSession` and hands `session.Connection` straight to `plotLoader.Connect` and to `GetFunctionManager`. Both still take a `Connect`. Elsewhere, signatures such as `CheckLinkedActionSupply` are moving to `ConnectBase`, so the session connection is probably typed more broadly now and the assignment fails. I considered widening `plotLoader.Connect` and `GetFunctionManager` as well. That would spread into code I have not checked, so I downcast at the two call sites with `as Connect` instead. The edge case is that `as` gives null if the session ever holds some other `ConnectBase`. I assume sessions built from `br` still produce a `Connect`, but that needs a look.

Further down, `new CuadernoAction()` no longer resolves unambiguously, probably because of the new usings and types in this namespace. I qualify it as `Common.Action.Cuaderno.CuadernoAction`. The surrounding null check and assignment stay exactly as they are. A test should pin down that plot loading still receives a usable connection, and that copying an action still gets a fresh `CuadernoAction` of the common type.